The quest window's tabs (the empire quests plus the daily, alliance and VIP time quests) are told apart only by bare integers, and the time-quest request command is a string literal. Both have to match the server's time-quest types and the command that refreshes those quest tables. They should be named values tied to that source so the two sides cannot quietly drift apart.

Right now the quest window's "status" in QuestCtl, which picks the tab, is a plain int. The time-quest tabs correspond to the server's ETIMEQUESTTYPE values, the same ones QuestModel.GetTimeQuest uses to pick the daily, alliance or VIP table. I put named constants on SeqType and derive each one from the enum, not from hand-typed numbers. That way a renumbering on the server side follows through without anyone touching this code. The empire tab takes EN_TIME_QUEST_TYPE_BEGIN, so it has to stay separate from the three real time-quest types. I still need to check that nothing keys a table lookup on that value.

Beside this I add a small class that names the get_time_quest command. Its reply refreshes the tables that GetTimeQuest reads. The callers probably need to switch to both sets of names as well. A test should check that each tab constant equals its enum member and that the constants are all different from each other.